The title-bar button click handlers are named close1, close2 and close3, although only one closes the window; the others maximize/restore and minimize. The names mislead anyone maintaining the window. They should say what each button does, and behavior must stay the same.

Right now close1_MouseLeftButtonUp calls this.Close(). close3_MouseLeftButtonUp sets WindowState to Minimized. close2_MouseLeftButtonUp toggles a manual maximize using _isMaximized and the saved _originalLeft, _originalTop, _originalWidth and _originalHeight. The numbered names say nothing about their jobs, and close2 and close3 read as if they close the window. I am renaming them to closeImage_, maxImage_ and minImage_MouseLeftButtonUp. The suffix follows the usual element_Event pattern and suggests the buttons are Image elements. I leave the bodies untouched, including e.Handled = true.

The handlers are probably wired up by name in the window's markup, so those MouseLeftButtonUp attributes must be renamed too. If I miss one, the build breaks. If the image elements themselves are still named close1 to close3, renaming them to match is worth considering. I still need to check whether anything else refers to these handlers. For testing, the project should build, and each button should still do its own job: close, minimize, and maximize/restore, returning to the original bounds.